The material converters, beginning with the Canadian concrete one, copy each freshly built object into a second variable with a "2" suffix. They then log and return that copy. The alias does nothing and makes the methods harder to read. The result objects and the logging should stay exactly as they are, without the redundant variable.

Right now MaterialConcreteCANConverter builds a result in two places. The first is a ConcreteCANMaterialByName set up with Name and OriginalId. The second is a full MaterialConcreteCAN. Each time, the code assigns the new object to a second local (concreteCANMaterialByName2 or materialConcreteCAN2) and uses that copy for _logger.MaterialSucceeded and the return, and also for _logger.Properties in the MaterialConcreteCAN case. Both variables point to the same reference, so the alias adds nothing. Why it got this form is unclear. It just reads like a leftover step. I'll drop the alias and work directly on the original variable. I could also return the object initializer inline, but the logger calls read Name, Fc and Id back from the object, so a named local is still needed.

Behaviour should stay the same. Fc still goes into both strength slots of Properties, and the log calls stay in the same order before the return. The CHN, AUS and EN concrete converters and both headed-stud converters have the same pattern, so I'll tidy them the same way. A test only has to confirm that the returned object and the logged values match what they were before.